Boolean columns on the invoice form, such as the credited-VAT flag, the has-invoice-number and override-calc-mode flags, and the red-price button state, are read through an older conversion helper. Elsewhere in the codebase the same kind of flag is read through a different helper, so the project has more than one way to turn a data-row value into a bool. I want all of these reads to go through one shared conversion, so that flags behave the same in every place.

Right now this form turns data-row values into bools with global::Utils.gf.ObjToBool. It does this in three places. One is the credited-VAT check that hides labNoVATReason and txtNoVATreason. Another is the has-invoice-number or override-calc-mode test that picks DisplayExistingNumber or NewNumber. The last sets redPriceBtn1.Checked. Other parts of the project use gf.GetObjValBool for the same job, and a VAT dialog also calls ObjToBool. I'm settling on gf.GetBoolVal as the one helper and switching every call site over to it. I am not adding a third wrapper. This form only changes which helper is called, and each condition keeps its shape.

The main risk is that the helpers may not agree on edge cases: DBNull, null, numeric 0/1, and strings like "True" or "1". I still need to look at GetBoolVal and confirm that it handles each of these the way ObjToBool did. If it doesn't, a NULL in HasInvoiceNumber or OverrideCalcMode could flip which numbering path runs. After that, ObjToBool and GetObjValBool can probably be retired once no callers are left, but that needs a project-wide search first. A test should pass DBNull, 0, 1, true, false and the strings through GetBoolVal. It should check that each result matches the old helpers, above all that DBNull comes back false.